Several chart-pane file actions misbehave. After a chart is saved, clicks with the digitizer cursor stop recording points. Cancelling the open or import dialog can pick up the file chosen last time. Choosing a text/CSV file to import still reports that no file was selected. Cancelling "save chart" loses the remembered folder. Under Mono, a path with forward slashes breaks the save dialog. Saving a template writes it as an ordinary chart file. Each action should do what the user chose, and these dialogs should work the same on Windows and Mono.

The digitizer click handler in ChartPane reads the X and Y decimal places from the first two characters of TChart1.Tag. The save path also uses TChart1.Tag, and there it holds the full file path of the chart. After one save the Tag starts with a drive letter or a slash, so CInt throws and the click is only logged. The two uses clash. I'll read the digits from CvO_DigiDecimals, which the comment ties to the Digitizer form. Then Tag can stay a path only. I still need to check that the Digitizer form always fills CvO_DigiDecimals with two digits before clicks can arrive. Otherwise Substring or CInt fails the same way as before.

The open and import dialogs are reused objects. If the user cancels, FileName keeps whatever it held from the last call, so cancelling behaves like choosing the old file again. I'll set FileName to an empty string before each ShowDialog. The existing empty-string branch then catches a cancel. In VB an empty string equals Nothing, so that check already covers both cases.

The import dialog has a worse fault. It compares FileName to "*.*", which a real choice never matches. So every real selection falls into the branch that shows NoFileSelected. That dialog doesn't need to decrypt anything itself, because the caller, CvO_ReadFile, reads the chosen file from FileName afterwards. I'll drop the decrypt call and show the info box only when FileName is empty. I also want to confirm that CvO_ReadFile itself handles an empty FileName, since after a cancel it will now see one.

The save dialog gets its start folder by cutting TChart1.Tag at the last backslash. Paths from the file system under Mono use "/", so LastIndexOf returns -1 and Left throws before the dialog opens. LastIndexOfAny over both separators fixes that without handling each platform separately. A Tag with no separator at all still throws and gets logged, as the comment will say. The save code also writes FileName into TChart1.Tag before checking it. A cancel therefore blanks the Tag, and the next save throws at the same spot. I'll move that assignment inside the non-empty branch next to ChartPane.Tag. The template save passes "Datei" to CvO_EncrypteFile, so templates are written as ordinary chart files. It should pass "Vorlage".

There is a small cleanup as well. In the comparison of CvO_GetMac with a fixed string, the ToString call is redundant, since the function probably already returns a string. Its empty If body stays as it is; this task is about the file dialogs.

Tests should run through the pane's own dialogs, answered automatically. They should also run under Mono, since the new file tests drive Mono's file dialog. Each should pin one behaviour. After a save to a slash path, a second save opens in that folder. A cancelled save leaves TChart1.Tag unchanged. A cancelled open does not reload the previous file. Picking a CSV leaves FileName set and does not report NoFileSelected. A template save is written in template mode. A cursor click after a save rounds to the configured decimals, for example "23" turning 12.34567 / 8.765432 into 12.35 / 8.765.